After inactive faults are reset on a J1708 device, reading faults again through the same model should show the device's current state: device 130 empty, device 128 unchanged. A refresh must not keep showing faults that were just cleared or list old ones twice.

The reset test for J1708 device 130 checks the update message "J1708:130:ok". It then builds a fresh ModelRun and reads into that. A new model starts empty, so that check cannot show whether an existing model drops the faults it already holds when it reads again. A refresh in the viewer reuses one model, and that is the path a user takes after a reset. I suspect the model keeps or merges its earlier per-device fault lists instead of replacing them, but I still need to confirm where that happens in the model code and fix it there.

The test should call run.Read() on the same run right after the reset. The result must match what the fresh model reports. Device 128 must still show exactly "Sid21/3/1A Pid110/0/2A Pid100/1/4I", with nothing doubled. Device 130 must show "130:" with no faults, not the earlier "Pid300/4/2I". I keep the fresh-model assertions for both networks after it as a cross-check. The Read helper already waits for both network completions before the test describes the model.